In the sync model's generic transfer helper, the line that picks the target service casts the local service to IFTLSyncService when the other branch needs no cast. The cast looks redundant and may draw an IDE hint. Drop it, keeping behaviour identical.

TransferAsync chooses a target service from the SyncAction: ToTarget means _remoteSyncService, otherwise _localSyncService. It then picks source and target objects the same way, and either writes the source to the chosen service or, when the source is null, deletes the target. The explicit cast on _localSyncService is the only unusual part of the method. A cast like this is usually needed so both branches of a conditional share a type. Here the result is assigned to a variable explicitly typed IFTLSyncService, so it probably adds nothing.

Removing the cast compiles only if one field's type converts implicitly to the other's, or if the language version supports target-typed conditional expressions, which resolve the branches against the declared variable type. I still need to check the field declarations and the project's LangVersion. Behaviour does not change: the same object is chosen and dispatched through the interface either way. Existing tests that cover both sync directions, and deletes on a null source, should pass unchanged.